The profile workspace view no longer builds. The Variant table's cell bindings and cell-text code still target names and return types that have since moved. The bindings still name their source members through the old type. The Duration, Plays as, Trim and Gain columns also mix the localized text helper's result with plain dash strings where a string is required. I want the view to compile again without changing behaviour. Cells should show the same localized text, refresh when the table revision or the language changes, and hide when the table says so.

The cell template builds a MultiBinding per column. It binds the row item, the table's Revision, and LocalizationService.Current's Revision, and it binds the cell strip's Visibility to CellsVisibility on variantTable. The table's property names come from nameof on VariantTable. The compiler has to resolve VariantTable.Revision and VariantTable.CellsVisibility as members of whatever VariantTable now names, and it no longer does. The object behind variantTable is probably a VariantTableColumns instance, so I will take nameof from that type instead. nameof only produces the bare member name, so the runtime paths stay "Revision" and "CellsVisibility". The bindings keep working as long as VariantTableColumns really exposes both members with change notification, which I still need to confirm.

The second break is in VariantCellText. The Duration, PlaysAs and Trim arms are each a conditional, and one branch is WorkspaceText.T(...) while the other is "—" or "…". If T now returns a richer localized-text value rather than a string, the conditional has no common type with the string literal. Even where both sides come from T, as in the Gain arm, the switch expression as a whole has to be a string. I will call ToString() on every T result in the Duration, PlaysAs, Trim and Gain arms. The Health arm concatenates with a string literal, which converts the T result implicitly. That arm already compiles and needs no change.

I could also add an implicit conversion to string on the helper's return type, or cast each branch. Touching the shared text type from this view seems too wide for a build fix, because it changes overload and conversion behaviour everywhere T is used. Explicit ToString() keeps the effect local and shows plainly where formatting happens. The risk is that ToString on that type might not render the formatted, culture-aware text and might fall back to a type name instead. I need to check how it formats, especially the numeric arguments like the seconds values and StudioNumberText.OneDecimal, under the current language.

The partial class continues elsewhere. The tag I set on the cell StackPanel, VariantCellsTag, has to be the same constant the header-alignment code uses when it walks the visual tree to find the first realized cell strip. That constant and its lookup helper live in the other part of the class. HeaderHeight there now accepts any FrameworkElement heading rather than a TextBlock, probably because the headings changed type as part of the same rework. Nothing in this file needs a new definition, but a duplicate or mismatched tag value would quietly break header alignment.

A test should render the variant table for a variant with known health and validation data. It should assert that the Duration, Plays as, Trim and Gain cells show the expected localized strings and not a type name. Missing data should show "—", and a pending validation should show "…" in Plays as. It should raise Revision on the table and on the localization service and check that the cells refresh. It should toggle CellsVisibility and check that the strip hides and shows.